The engine tests look up scene objects by calling the generic `Object.FindObjectsOfType<T>()` directly in many places. That ties every test to one specific lookup call. We want one shared way for all test classes to enumerate live objects of a type, so the lookup can be changed in one spot and existing assertions keep passing.

In this file, `Toasts()` collects the open `BaseMessageInfoUI` windows with `Object.FindObjectsOfType<BaseMessageInfoUI>()`. The loot test uses the same call on `Pickable` to find the first non-slot pickable. The same pattern shows up in the other test classes too: `FirstLoot`, the `CraftButtonLevelDependency` sync loop and the single-toast checks. My plan is a protected static helper on the `EngineTest` base. It calls the non-generic `FindObjectsOfType(typeof(T))` and casts the result to a `T[]`, which means that file needs `System.Linq`. Every call site then goes through it. I'm not leaving a pragma or wrapper at each call site, because that would scatter the workaround.

The helper should behave the same from the caller's side. `Cast<T>` cannot fail, since the query is by `typeof(T)`. Enumeration order is probably unspecified, but `Toasts()` already sorts, and the loot lookups only take the first match. The existing tests are the pin: toast texts match, and loot is a non-slot `Pickable`.